The same conversion from an OperationValidationException to the result's error list is written out four times in the command runner: twice in the validate step and twice in the execute step. When an exception carries no list of errors, its message should become the single error. That rule currently lives in four copies that could drift apart, and its explanatory comment sits on only one of them. I want the conversion written once, so every catch site behaves the same and the rule is documented in one place.

Today each catch of OperationValidationException sets result.ErrorList from the same expression. It uses ex.ListErrors when present. Otherwise it wraps ex.Message in a single OperationError with a null Enum code, then calls ToList. This happens in both methods of the class, once around validation and once around execution. Only the first copy carries the comment explaining the fallback. The other three copies are bare, so anyone changing the rule has to find all four and keep them identical.

I'll pull the expression into one private static helper that takes the exception and returns a List<OperationError>. Each catch site then becomes a single assignment, and the comment moves to the helper's summary. List<T> needs System.Collections.Generic, so that using has to be added. I considered a property or extension method on OperationValidationException itself. That class probably lives elsewhere, though, and this fallback is the runner's own policy for filling a result. A local private helper keeps the change inside this file. The behavior must stay exactly the same: the null-list fallback still produces one error with a null code and the exception's message, and a non-null list is still copied into a new List.

Tests should cover both cases at each stage. An exception carrying a list should yield exactly that list. An exception built from a message only should yield a single error whose text is the message. Tests should also confirm the existing contract still holds: CommandExecuted fires only when validation passed, even if Execute then throws a validation exception.